In the lobby music player, pressing Next or Prev while a menu track or the end tune is playing fails instead of changing track. It should start the first game track on Next and the last on Prev, as if nothing were playing.

When music is playing, `UpdateCurrentMusicTrackIndex` takes the clip name and trims from its front any characters that appear in "GameTrack". It then passes the rest to `int.Parse`. That works for names like "GameTrack02". For "MenuTrack01" or "Happy End Music V1", the first character is not in that set, so nothing is trimmed and `int.Parse` throws. The index is never set, and the Next or Prev click fails.

I'll switch to `int.TryParse` and fold its result into the existing condition. Any clip whose name does not parse then gets -1, the same value used when nothing plays, and the existing Next and Prev handling of -1 takes over. This is simpler than checking for a "GameTrack" prefix, and it also covers odd game-track names that are not numbers. I'll update the comment to say that other clips also give -1.

A test should play a menu track and check that Next shows the first game track. It should also play the end tune and check that Prev shows the last one. Normal stepping through the game tracks, including wrapping, should keep working.